Log subjects are named inconsistently across the codebase: readers log under DbQuery, DB or Limingu, and the server logs under MainProgram. Anyone filtering or routing logs has to know several overlapping, sometimes unclear names for the same area. We want a small, consistent set of subjects. In this reader, query-level activity (close, field-access failures, binary reads) should log under the Query subject, with database-level activity under Database and application-level activity under Application. Message text, log levels and exception behaviour must stay exactly as they are.

This reader logs through LogHelper in two places. Close writes an info entry on entry, collects cancel and close details in a StringBuilder, logs any internal exception at debug level, and writes the collected text at info level in finally if it is non-blank. Every typed field getter (GetReferenceField, GetStringField, GetGuidField, GetIntField, GetInt64Field, GetLongField, GetDateTimeField, GetSingleField, GetFloatField, GetDoubleField, GetBoolField, GetByteField, GetBytesField, the blob getters and GetBlobSize) catches IndexOutOfRangeException, logs it at error level and rethrows. GetBinaryFieldPart does the same for any Exception. All of these entries carry LogSubjects.DbQuery.

The problem is naming, not behaviour. Across the project the same area is tagged with different subjects: this reader uses DbQuery, the abstract AlfaDbReader uses DB, the Oracle-backed reader in BrasaTo uses Limingu, and AlfaServer uses MainProgram. Limingu in particular says nothing about what it covers. Log filtering and routing therefore depend on tribal knowledge. The plan is to settle on Query, Database and Application and move every call site onto them.

For this file the mapping is straightforward: each DbQuery reference becomes LogSubjects.Query. These entries describe reading rows and fields of an open result, which is query-level work, so Query fits better than folding them into Database. I considered merging everything into Database, as the BrasaTo reader and AlfaDbReader are being moved there, but that would lose the ability to separate per-field read failures from connection and command-execution logging. I also considered leaving this file on DbQuery and only aliasing it, but keeping two names for one subject is exactly the inconsistency being removed.

I am deliberately not touching message text, log level, the exception argument or control flow. Close must keep catching and swallowing its internal exception, the finally block must keep its blank-message check, and the getters must still rethrow with a bare throw so callers see the original stack. Keeping the subject as the only difference makes the change easy to review and means anyone grepping for existing message strings still finds them.

Beyond this file, the LogSubjects definition itself probably needs Query, Database and Application, with the old members retired. Every remaining reference to DbQuery, DB, Limingu and MainProgram has to be found and moved, or the build breaks wherever one is left. I also still need to check whether logging configuration or any filter code matches subjects by their string names; if so, those names must be updated too, otherwise entries silently go to the wrong sink or disappear after the rename. The same goes for any documentation or deployment defaults that list subject names.

A test should pin down that a Close call produces its entries under Query, that an out-of-range column in one of the getters logs an error under Query and still rethrows IndexOutOfRangeException, and that GetBinaryFieldPart still rethrows whatever it caught. Where a fake LogHelper sink can capture subject and level, asserting both is enough. A broader check that no source still references the retired subject names would guard against stragglers in other readers.